The frequency-meter arrows in the UI sometimes jump or drift to the wrong spot. A marker taken from the pool can still be running a tween left from its earlier use, and repeated updates can pile up overlapping tweens. Each arrow should animate only to its current circuit's Hz, or to the middle when there is no circuit.

Right now every update computes pos from circuit.Hz, clamped into 0..1 around normalValue ± maxDeviation, or .5 when there is no circuit. It then starts a DOTween "To" tween that writes through a getter and setter into the marker's RectTransform, uses animationSpeed as the duration, and sets _hzUpdated. Nothing stops a tween that is already running on that arrow. When a new update comes in, the old tween keeps writing its stale target. A marker that the pool reuses can also carry a tween from its previous owner. The two then fight over the anchor.

A generic To tween is not tied to the RectTransform, so rt.DOKill() alone would not find it. I'll bind the tween with SetTarget(rt) and call rt.DOKill() before computing pos. I could keep tween references in a dictionary per entity instead, but that would not survive pooling cleanly. Killing by target covers both the quick repeat update and the recycled marker. A test should drive two updates in a row, and a pool release followed by reuse, and check that the arrow settles at the latest pos.